The item, folder and file operations still lock system properties (Created, Modified, version) and events by values taken from the replicator's own constants, so they only build against a replicator installation. They should carry these lock values themselves, distinct from the replicated event ids, so nothing is captured and replicated back.

Today the list item operation calls lockEntity with Lorvevex.Replicator.Constants.EntityProperty.Created and .Modified. The folder and item event ids live in a separate public Constants.EventId under the Utilities namespace, next to EventIds. So lock values are spread over two Constants classes, and some come from outside this project. I want one home for them in the SOM Constants class, which already holds RemapName. I move EventId there, internal and built from EventIds.ListItemEvents, since only this assembly locks under them. I give Created, Modified, VersionID and the web's NodeChanged lock type values of their own, 6600–6602 and 6700.

Those values must not collide with anything in EventIds. The 6500 block is already taken by attachment and move, so I should check the whole enum for the new numbers. EventIds moves into the SOM namespace too. Every caller of the old Utilities Constants, the Lorvevex references and the doc comments that point at the replicator need updating. The site operation's old SiteEvents references also need a look. A test should pin that the new lock values are distinct from each other and from every EventIds member. It should also check that a check-in locked under Modified is not queued again as a change.